When the daughter equips a pet in the pet panel, nothing appears in the room. Only the equipped slot is recorded. The equipped pet should stand beside her. Changing the pet, unequipping it, or coming home should update or clear it, so the room matches the equipped slot.

EntityMgr today only keeps an entityPet reference that something else hands it through a setter. Nothing creates that pet from the equipped slot. The summon packet handler writes Managers.FamilyData.byEquipPetSlot and refreshes the panel, and GameRoom, on returning home, re-creates only the invited friends. So the entity manager needs one call that takes a slot, disposes whatever pet is already out, and builds a new one from playerInventory.PetItemList. I prefer this to patching the setter at each caller because every path, summon or return home, then goes through one place. The old pet always goes first.

If the slot has no item, for example the unequip value the test expects to be 100, the pet is left null. It is also left null when entityMyself or its GameObject is missing. The pet goes under the same parent as the daughter, offset by 0.5 on x. The summon handler and GameRoom's home branch both call it. Tests should check GetEntityPet().wSlot after equipping, and null after unequipping.